The bug reporter tests never exercise the report form's own Send path. That path needs the game's savegame, so the tests currently send a report that the reporter builds from the form, a save and a screenshot, which bypasses the form itself. What is wanted is coverage of a player opening the bug report form from inside a running game, filling it in and sending it. The receiver should then store the description and a non-empty savegame. Without this, a break in the in-game report flow could go unnoticed.

The existing tests in BugReportTests build a report directly from the form's fields, a byte-array save and a screenshot, and check what the receiver stores. The class summary gives the reason: the form's own Send needs the game's savegame, which does not exist at the main menu. So the real button path, where the form gathers the save itself, is never run. I want a test that starts a new game with GameStart.NewGame and reaches the report form the way a player would. That means pressing Escape twice and clicking "ReportBug", then finding the BugReporterUI, filling titleField, nameField and descriptionField, and clicking "Send".

The upload is asynchronous, so the test has to pump the engine. It loops with a short Thread.Sleep and EngineLoop.RunFrame until responseOkRect becomes active, giving up after a bounded number of iterations. It then asserts the panel is active, so a hang fails cleanly rather than spinning forever. The receiver writes each report into its own directory under crash-receiver. Other tests in the class also store reports there, and I don't know this report's directory name, so I pick the directory with the newest CreationTimeUtc. That needs System.Linq for OrderBy and Last.

The test should pin down two things. The description text must arrive verbatim in description.txt. The savegame.sav file must be non-empty, which proves the game's own save was captured. I am not comparing the save bytes, because they depend on the new game's state. I also update the class summary so it says the form's Send is covered from a running game.